This form's code has built up clutter that makes it harder to read and review. There are variables that are assigned but never read, a version-check branch whose two paths do the same thing, and a stream reader declared apart from its using block. There are also casts and ToString calls on values that already have the right type, an unused dialog result, and a stray space in a method call. I want the form tidied so its intent is clear, and behaviour must stay exactly the same: config loading, firmware upgrade, the error labels and message boxes, and the device selector.

The config loader in this form declares `TempVer`, writes each version line into it, and never reads it again. The `case 1` branch then tests `line.Equals(SOFTWARE_VERSION)` and breaks whichever way the test goes, so any version line gets through. The existing comment already says so. I will keep that observable behaviour, so the case becomes a bare `break` with a shorter comment, and `TempVer` goes. Whether the loader ought to enforce a version match is a separate question. It is not part of this cleanup.

Several other pieces do nothing. `devName` is built as a `StringBuilder(8)` and then replaced straight away by the result of `GetDeviceString(i)`, so the first allocation is wasted. I can put the call directly into the string that goes into `DevSelector.Items`. String concatenation calls `ToString` on the returned object either way, so each entry's text stays the same. The upgrade path stores `frmUpgrade.ShowDialog()` in a `DialogResult result` that nothing reads, so the call can stand alone inside the existing try/finally.

The catch blocks call `err.Message.ToString()`, but `Message` is already a string, so I will use it directly in the label text and in both `MessageBox.Show` arguments. `SOFTWARE_VERSION` is wrapped in `Convert.ToString` in two places, the upgrade dialog title and `LabelSoftwareVersion`. It is compared with `line.Equals`, so it is probably a string constant. Either way, concatenating it with `"Software - "` gives the same text without the wrapper. The `(byte)32` and `(byte)0` casts on constants stored into byte arrays are redundant because C# converts an in-range constant int implicitly. `Application. DoEvents()` has a stray space that compiles but reads badly.

The `StreamReader` is created on one line and handed to `using (theReader)` on the next. Nothing runs between the two statements, so disposal is already the same. Declaring it inside the `using` header narrows its scope, so nobody can touch the disposed reader after the block. I prefer that form over keeping the two-step version.

I thought about broader changes and decided against them, such as merging the repeated `DataException`/`FormatException` catch bodies or rewriting the version case as a real check. Merging the catches would change code structure well beyond what the cleanup needs, and a real check would change behaviour. This change should read as purely mechanical. The same kind of tidy-up, dropping redundant casts, dead locals and ternaries that just return booleans, goes through the related USB and EDID handlers alongside it, so the style stays consistent.

The edge cases are small. Dropping `.ToString()` after `Message` changes nothing unless `Message` is null, and exception messages are normally non-null. `GetDeviceString` probably returns a `StringBuilder`, so its text should still appear once it is inlined, and that needs a quick check. A test should pin down several things: a config file with any version line on line 1 still loads, the error label and message box text for a `FormatException` still match the exception message, `LabelSoftwareVersion` and the upgrade dialog title still read "Software - " followed by the version, and the device selector entries still have the form serial, " - ", device name, " - #" and a two-digit index, with "Unknown" used when no serial is found.